The card tests cover the guardian screen only lightly. Nothing checks that training a guardian past its current level's experience actually raises its level on the server, or that the client then shows the level-up window once the experience bar has filled. The existing rune test also never confirms that the rune window goes away after its confirm button is pressed. I want tests that pin down both behaviours so a regression in the level-up flow, or a rune window that stays open, is caught without anyone playing through it by hand.

Today the rune test in CardsTests clicks Btn_Sure in RuneItemWindow and goes straight on to closing CardDetailWindow. It never checks that RuneItemWindow actually hides. I'll wait for it to become inactive with Play.RunUntil, allowing 2 seconds, before closing. That way a window that stays up fails the test with a clear message instead of slipping through.

For the guardian, I'll log into the city and wait until GuardianMgr's guardianList has entries. Then I open the guardian window from the main function bar. The rename prompt, UpgradeGuardianNameWindow, may appear first, so I cancel it only if it is active. I click Tge_Guardian twice to land on the guardian tab, probably so the toggle settles into the selected state. I can't know how many expert trainings a level needs, so I loop up to three times while the level is unchanged. After each click I wait until curGuardianInfo reports a different exp or a different level. I re-read curGuardianInfo inside the wait because the manager may swap the instance on update.

The level-up window only shows after the experience bar animation, so I wait up to 5 seconds for UpgradeGuardianUpWindow to exist and be active. I check Find for null before activeSelf because the window may not be instantiated yet. I also check the authoritative state: the server's cardWorld.Guardians(1001), matched by sid, should hold level + 1. That confirms the server levelled the guardian and the client isn't just showing a window. I close the level-up window through BaseWindowWrapper's DoClose, then close GuardianWindow and assert that no errors were logged. If three expert trainings aren't enough for the starting level, the wait for the level-up window fails. That tells me the loop bound or the test account data needs a look.